When an enemy dies from the side and has a side death effect, the pooled side effect takes over the reference the enemy keeps for its own death effect. The enemy's preallocated effect is then lost, and on a level restart the pooled burst can be torn down as if the enemy owned it. The side effect should stay in the pool and survive a restart, while the enemy keeps its own effect. Separately, ShowEmote should show the prefab it is given, whatever emotePrefab holds.

On death with showEffect set, the code writes whichever pooled effect it spawns into destroyEffectInstance, the field that PrepareEffects may already hold a preallocated, entity-owned instance in. In the side-death branch that is wrong. The side effect belongs to the effects pool and is despawned there after 2 seconds. Yet the field now points at it, and the preallocated instance is dropped. Any later code that treats destroyEffectInstance as the entity's own, such as teardown on restart, probably acts on a pooled object it does not own. A bat with poolDestroyedPrefab off, a destroyedPrefab and a sideDestroyedPrefab hits exactly this case.

I'll use a local effectInstance that starts as destroyEffectInstance. The side branch spawns into the local only, so the field keeps the preallocated instance. The non-side pooled branch keeps its old behaviour and writes both the field and the local. When neither branch runs, the local is simply the preallocated instance, so it is placed, rotated and activated as before. Just clearing the field after the side spawn would also lose the preallocated instance, so that doesn't work.

ShowEmote tests emotePrefab, not its hudTextPrefab argument. It probably does nothing when emotePrefab is null, even if a valid prefab is passed. It could also go ahead with a null argument. The check should test the argument. The level test should kill the first bat from the side, find batBurst(Clone), restart through the pause menu, and assert the burst still exists. The same test checks that the auto-firing bat has a single shell out. That relies on the companion change that queues FireWeapon only when it is not already invoking.